Playing back a recorded broadcast does not keep the recorded timing. After the first record, the rest arrive almost back-to-back instead of at their recorded spacing, so a replay looks nothing like the live session. Replay should keep each gap close to what was recorded and only catch up when sending actually runs late.

In the playback loop, each record's wait is its `Offset` minus `drift`, and the `finally` block sets `drift` to the whole time since `nowTime`. That time includes the wait the iteration just made. After a full 300 ms wait, `drift` is about 300 ms, so the next record's `realOffset` comes out near zero and it is sent at once. The records collapse together. I want `drift` to mean only lateness: elapsed time minus the planned wait, which is `Offset` minus the previous `drift`. I compute this in the `finally` before `drift` is overwritten, so the old value is still there to use. When the planned wait is negative, no wait happens, and subtracting the negative amount carries the unpaid lag into the next record. I also fix the comment that describes drift.

While here, the running-state getter reads `thread` twice. The worker may clear it between the null check and `Join(0)`, so I read it once into a local. For a test, I record entries 300 ms apart, replay them, and assert each received gap is above 150 ms.